The ring-core beam display adapter no longer builds, because it still looks up its translators through the old member names of `ResultTranslatorInterfaces` (PE, X, Y, Degrees). Those enum members have been renamed to the upper-case naming convention the results library now uses. The adapter should compile again and keep resolving the same PE, X-coordinate, Y-coordinate and degree translators as before.

Right now the constructor of `RingCoreBeamDisplayAdapter` sets `Translator`, `_xTranslator`, `_yTranslator` and `_degreeTranslator`. Each one is set by calling `resultsProvider.GetTranslator<T>` with the `ToString()` of a `ResultTranslatorInterfaces` member. The names passed in come straight from enum member names, so renaming the members also changes the strings. The new members are PE_TRANSLATOR, XCOORD_TRANSLATOR, YCOORD_TRANSLATOR and DEGREE_TRANSLATOR. I need to check that the provider side registers translators under those same new names; otherwise lookups fail at runtime even though the code compiles.

I'll change only the enum references. I won't hard-code strings, so the names stay tied to the enum. The same sweep of renames shows up elsewhere: `CrossSectionTracking` members are now DISABLED, MANUAL and so on, and `ResultNames.PixelPitch` becomes `ResultIdentifiers.PixelScale`. Other places in this adapter that use the old tracking names probably need updating too. A test should build the adapter against a results provider and assert that all four translators resolve to non-null instances of the expected interfaces.